When a parts list is printed to a real printer, the text comes out smaller than it should. A 10 pt bold order number, for example, prints visibly below its nominal size, although it still sits correctly against the right margin. The print preview looks right. The printed page should match the preview: every font at its stated point size, and text, images and the "page / pages" footer in the same places as now. This matters because the printed sheets are the documents people actually read, and undersized text is hard to read.

For the printer, OnPrintPage sets PageUnit to Point, then calls ResetTransform and ScaleTransform(0.72, 0.72) so that layout coordinates in hundredths of an inch land in points. Under Mono the printer places text in points and all other drawing in hundredths of an inch, and points make both agree. The problem is that the scale transform also applies to glyphs. A Font given in points is drawn through the 0.72 matrix, so its size shrinks by that factor. Positions come out right, but text height does not.

I'll drop the transform and scale only the geometry instead. Kresli gets a factor k and multiplies the X, Y, width and height of its rectangle by it, after adding dx and dy. The footer rectangle gets the same treatment. k is 0.72 on the printer and 1 in preview, so the preview's bitmap drawing stays unchanged. The alternative the code suggests is to keep the transform and build enlarged fonts to cancel it. That means creating and disposing fonts per item and relying on the transform acting on fonts the same way everywhere, which is more fragile than scaling a rectangle. Since no transform is set any more, ResetTransform is no longer needed. It existed because Mono hands every page the same Graphics and the scale would otherwise pile up.

Images also go through misto, so they scale with the text. I still need to check whether Kresli draws anything else, such as lines, with raw coordinates. The PDF test should pin down both properties: the right edge of the order numbers stays within 3 pt of the right margin in points, and their box height lies between 10 and 14 pt for the 10 pt bold font.